When parsing a DIWA5 ECU file fails in the pressure section, the error handler itself can throw. It tries to mark data fields 178 to 181 as invalid, and it breaks when some of those fields were never filled in. The parse should not crash in that case. Separately, service data fields decode only part of their raw data, so their values come out wrong or cut short. The full raw content should be decoded.

In the catch block after the pressure-related parsing, the code reads returnData.DataFields[178] through [181] by indexer, clears DataIsValid and writes each one back. If the exception happened before those entries were added, the indexer throws a missing-key exception from inside the handler. That turns a recoverable "mark as invalid" path into a hard failure. I'll guard each of the four entries with ContainsKey and flip the flag only on fields that exist. I considered TryGetValue, but the entries are probably value types, since the code copies them out, mutates and reassigns. So I still need the read-modify-write, and ContainsKey keeps the existing pattern with the least churn. A field that is missing stays missing; I won't invent a placeholder entry for it.

In the KWP_DIWA5_ECUServiceDataField construction, rawLength is set to rawServiceData.Length / 2. That halving looks like it assumes two characters per byte. If rawServiceData is already a byte-level buffer, the following loop only walks half the data. I'll use the full Length. I still need to check the loop body to confirm it indexes rawServiceData directly and doesn't step by two, or it would now run past the end. A test should feed a deliberately truncated file and assert that parsing returns with no exception and that any present fields 178–181 are marked invalid. It should also decode a known service data block and check that every entry is produced.